In the stock ledger (menu M66), pressing 明细 on a stocktake line opens the wrong document. It opens the sales-issue editor with the stocktake's number, not the stocktake editor. Sales-issue lines open correctly. Users need 明细 to open the document a ledger line actually came from. For a stocktake, that is the stocktake editor showing that stocktake's number. For a sales issue, it stays the sales-issue editor showing the issue's number. The stocktake quantity columns in the ledger must keep their current meaning.

The ledger query builds one UNION ALL select per document code in the `arr` list. Each code names a `VIEW_<code>`, and the code also prefixes the DJBM of every row. Stocktakes come in under the code X02. 明细 picks the editor from the first letter of DJBM, so a stocktake row beginning with X is routed to the sales-issue editor, the same as the real X04 sales issues. Sales issue and stocktake clash because they share a leading letter.

The fix I want is to give the stocktake a code that starts with E, namely E02, rather than teaching 明细 to look at more than one letter. The second approach would mean special-casing X02 inside the dispatcher. Renaming the code keeps the single-letter rule true. That means X02 has to become E02 everywhere the code file mentions it: in `arr`, in the condition that chooses the CKBM/PH/CLZT field list for GetFielQ, and in both quantity branches. The positive E02 quantity goes into FIELD_11. The negative one is flipped into FIELD_17, with its price negated. A quantity of exactly 0 still matches neither branch, and I am leaving that as it is. I will update the comments so they explain why the code is E02.

The select refers to `VIEW_E02`, so the database view probably needs to exist under that name. That, and whether GetDocPrefixName knows E02 so DJLX gets a sensible label, still need a look. The test should insert one stocktake into yp_kcpd/yp_kcpdmx and one sales issue into cxckzb_all/cxckmx_all for the same goods and warehouse. It should run the M66 query, select each row by its DJBM ("E02"+number and "X04"+number), and press ButMx. It should then assert that the opened form is FrmKcPdEdit or FrmXsCkEdit, and that its TxtDh shows the number without the three-character prefix.